When this copy is joined to another, only the "wait" command runs its frames at real speed. Taps, keys, held keys and drags still rush through their frames at once. Every frame the script drives should take its real time, so both copies stay side by side.

At present the "wait" case in Program runs its own loop over Host.Frame and sleeps Host.FrameTime after each frame when Joined is set. Player's Tap, Key, held keys and Drag each call Host.Frame directly and never sleep. Player.Wait also loops over Host.Frame without sleeping, and the held-keys method probably goes through that Wait. So a joined run falls out of step whenever the script does anything other than wait. The cause is that the pacing lives in one case of the command switch and not in the one place that steps frames.

I'm moving the pacing into Player. It gets one private Frame helper that steps the host and then sleeps when a RealTime predicate says so. Every Player method will use it. Program sets that predicate to return Joined, which keeps Player unaware of the join itself. The "wait" case becomes a call to Player.Wait, and the System.Threading import goes. Player.Wait already stops on Host.QuitRequested, so that behaviour stays. A test should check that with RealTime false no sleeping happens, and that with it true every kind of command, drags and taps included, spends about FrameTime per frame.